Every form that prints, such as duro62, duro35 and duro64, builds its own plain PrintDocument. Any print behaviour that should be common to all of them would have to be repeated in each form. All printing forms should use one shared document type, so that behaviour stays the same everywhere.

In duro62 both print paths, the one near the preview setup and the one after the With block, create prtDoc only if it is Nothing. They attach imprimir to PrintPage at that point and then assign prtSettings. The forms that print always create a bare PrintDocument in this same way, though duro19 attaches RUTINA and duro18 attaches imprimir1 instead of imprimir. There is no single place to add behaviour that every report should share. I am adding a project-wide subclass, DocumentoImpresion, and constructing it in place of PrintDocument at each creation site. Wrapping the document in a helper would be an alternative. A subclass is better here because prtDoc keeps working wherever a PrintDocument is expected. AddHandler, PrinterSettings and the preview dialogs stay as they are.

The lazy creation and the attach-once handler logic must stay intact, so imprimir still runs once per page. I probably need to check how prtDoc is declared in each form, so that the new type can be assigned to it. Every other form that builds its own PrintDocument needs the same swap. A test should check that prtDoc is a DocumentoImpresion after either path runs. It should also check that preview and print still call imprimir exactly once per page on repeated clicks.